This electrical-settings file no longer builds cleanly. It imports the whole LoadFeeder namespace next to the ElectricalSettings namespace, so some type names are now ambiguous. It should compile again and keep using the LoadFeeder versions of those types, with no change in behaviour.

The file imports Cyravex.Plugin.Product.LoadFeeder wholesale and also imports Cyravex.Plugin.Product.ElectricalSettings. Only Voltage and VoltageType are pinned to LoadFeeder through aliases. The LoadFeeder types are being reworked alongside this, with renamed enum members in other files such as ConnectionType.None and SpringTypeTerminal. So ConductorMaterial, ConnectionType and CoordinationType probably now clash with same-named types visible through the other imports, and the compiler cannot pick one. A sibling file is getting this same fix for ConductorMaterial.

I'll drop the wildcard import and add aliases for those three names. That follows the existing Voltage and VoltageType pattern, and it beats spelling out the full namespace at every use site. It also keeps any future LoadFeeder additions from causing new clashes here.

The risk is that the file uses some other LoadFeeder type I haven't aliased. That type would then fail to resolve or silently bind to a same-named type elsewhere, so I need to check every reference after the edit. A test should confirm that parsing and formatting of the settings still yields the same LoadFeeder enum values as before.